When the tutorial starts, the character is not placed facing the right way beside the car. When the animated character takes over, it also does not match the standing character's facing. The standing character should be turned a quarter left of the car's heading, and the animated character should inherit exactly that orientation, so the entering animation lines up with the car.

In ShowEnterningAnim, character.transform.localEulerAngles is built from Car.transform.localRotation.x, .y - 90 and .z. The same happens in the tutorial-start handler, which copies character.transform.localRotation into animCharacter's euler angles. localRotation is a Quaternion, so its x/y/z are unit-quaternion components, not degrees. Treating them as angles gives near-zero rotations no matter how the car is turned. It only looks right when the car happens to have zero rotation. The fix is to read localEulerAngles on both sides. I could assign localRotation straight across instead, and for the anim copy that would be equivalent. But the car case needs a -90 offset on y, and the euler form keeps both sites consistent and readable.

Euler angles wrap to 0–360, so the character's y may not come out as car y minus 90 without wrapping. A test should use a non-zero car yaw, which needs the test host to rotate the car, say to 120. It should then check that the character's y equals the car's y minus 90 within a tolerance, and that after clicking TutorialStartClick the animCharacter's euler angles equal the character's.